The Haste spell only affects characters who are in range at the exact moment it is cast. Its stone cloud should stay active for about a second so that friendly characters who step into it also get hasted. The effect's total duration must not change.

The Haste test casts the spell, checks which characters got the effect, and confirms that fx_GP_Stone(Clone) exists. It then moves the caster and the far character to Vector3.zero and compares how far they walk and how much stamina they regain. Once the cloud lingers and applies haste to anyone inside it, moving `far` to the origin probably puts it into the cloud. It would then be hasted too, and the 1.25 speed ratio and the 2x stamina ratio would both fail.

So the test should wait one second for the cloud to disappear before it moves anyone. I prefer that over moving `far` somewhere else, because the comparison stays the same as it is today. The extra second counts toward the effect's lifetime, so I reduce the following wait from 27 to 26 seconds. That keeps the expiry checks at the same point after the cast: the effect is still present at that point and gone 1.5 seconds later. The duration being unchanged is exactly what those checks pin down.